The formRemote code that sends commands to the AF930 and reports device errors does not build. Its error dialogs ask for a message-box style "OK", which is not a member of MsgBoxStyle, so the whole project fails to compile and none of the new remote features can be tried. These dialogs should show the device's error text, or the 902 USB communication error, with the critical icon, a single OK button and the title "AF930 ERROR", just as intended. Nothing else about how errors are reported should change.

In Command_Send and Command_SendA, every error has the same two-way shape. If command_mode is above zero, the message goes into command_err for the caller. Otherwise the code opens a dialog with MsgBoxStyle.Critical Or MsgBoxStyle.OK. There are six such dialogs. Two show the text before the "%" in Dummydata. Two show "902:USB Communication Error." Two show the text before the "%" in receive_data_Renamed, and those are followed by Reset_ESC. In some of these, rtn stores the result.

The build fails because MsgBoxStyle has no member named OK. The single-button style is OkOnly. OK is a member of MsgBoxResult, which is probably how the two got mixed up. This is a compile error, not a runtime problem, so the other work on this form cannot be exercised until it is fixed. The new handlers in the other files, such as the licence read and Comm_Test_Click, depend on Command_Send and the error paths that go with it.

I am going to replace OK with OkOnly in all six places and leave everything else as it is. OkOnly has the value zero, so Critical Or OkOnly gives the same dialog as Critical on its own. Many of the newer handlers elsewhere pass just MsgBoxStyle.Critical, so dropping the second flag would also work. Even so, keeping OkOnly means the smallest possible edit: each line still plainly asks for a critical box with one OK button, and the expressions stay the same shape. Changing rtn or the type of MsgBox's result is not needed. With a single button the result is MsgBoxResult.Ok, and rtn is not used to choose a path in these lines.

Some things must stay exactly as they are. The command_mode > 0 branch still fills command_err and shows no dialog. The values returned from Command_Send and Command_SendA, including "902:USB Communication Error." followed by "%", do not change. The title "AF930 ERROR" and the message text do not change. Reset_ESC is still called after the receive-error dialogs, and the Exit Function after the USB error is still in place. I will also search the project for any other MsgBoxStyle.OK, because the compiler will report each one and there may be more outside this file. That still needs a look.

The first test is that the project compiles. After that, a manual or scripted check should cover a few cases. A device reply with a "%" error while command_mode is zero should give one critical dialog with a single OK button and the title "AF930 ERROR". Forcing the USB failure path should show "902:USB Communication Error." and return that text with "%". Running the same failures with command_mode above zero should leave the message in command_err and open no dialog.